The managed format readers and writers (GPX and others) need to build and take apart multi-part line geometries, such as a GPX track made of several segments. At present AggregateLinear cannot be created empty, filled with member lines, counted, indexed or cloned from managed code. I want it usable as an ordered collection of line geometries so that tracks and other multi-part lines can be read and written.

Before this, AggregateLinear has only the region that ends just before the new code. It exposes no parameterless constructor, no way to add members and no indexed access. So the new GPX reader cannot build a track from its trkseg polylines, and FormatUtil.Parts cannot walk an aggregate's members. I plan to keep the members in a managed List<LinearGeometry>. They come back in the order they were added. GeometryCount and the uint indexer mirror the shape that FormatUtil.Parts loops over. An index at or past the count throws IndexOutOfRangeException. AggregatePoint gets the same treatment, so the two stay symmetric.

Type reports GeometryType_AggregateLinear. ThreeDimensional is true when the flag is set or when any member is three-dimensional. A track built from polylines with elevations then reports elevations without the caller having to set it. The setter still only stores m_ThreeDimensional. Clone copies that flag and deep-clones each member, so the copy and the original share no lines. Tests should cover:
- index order and the out-of-range throw
- ThreeDimensional following a 3D member
- a cloned aggregate whose members are distinct objects with equal content